In ButtonGroup, the parameter and local variable that hold a group member are named `ponent`, a clipped form of "component". The name reads like a typo and slows down anyone reading add, the removal method and reset. Rename it to a clear, full name so the class is easier to follow, with no change in behaviour.

Today add only appends a Component when IndexOf returns a negative index, so duplicates are skipped. The removal method, spelled `reomve`, returns early when the member is absent and otherwise calls Remove. reset loops over list.Count entries and sets Selected to false on any member that is a Button, CheckBox, CheckDots or TabButton. Every one of these uses the truncated identifier `ponent`. I am renaming it to `component` throughout, because it is the obvious full word and matches the declared type. The same kind of cleanup seems to be under way in nearby classes, such as `Bb` becoming `baseboard` and `fw` becoming `window`.

I am deliberately not renaming `reomve`, even though it is misspelled. It is a public method, and callers elsewhere probably use that exact name, so changing it would mean tracking down every caller. Local names are invisible to callers, and parameter names matter only to callers that pass arguments by name, so this rename is internal unless a caller writes `ponent:`. The duplicate guard, the early return and the four type checks must all stay exactly as they are. No new test is needed. A compile, plus an existing check that reset still clears Selected on each of the four types, is enough.